The pathfinder has two faults. A search where start and end are the same node throws PathNotFoundException when it should return a one-node path. Changes to ResistanceDictionary made between searches are ignored, so routes are computed against stale costs. Both should give correct results.

The search method checks that the start and end nodes are set, calls FindPath, then walks parent links back from _end into tmp. If tmp holds only one node it treats that as "no path". That check cannot tell an unreachable end from start equal to end, where a single node is the right answer. I'll keep the single-node check and add the condition that _start differs from _end. Then the same-node case returns just Start, and GetNextMove returns Start as well.

The resistance map is only rebuilt by the constructor and by a map update, so a caller who edits ResistanceDictionary, for example making a tile cost 0, gets paths based on the old costs. Calling UpdateResistanceMap at the start of every search costs one pass over the map. In return I don't have to track changes to the dictionary, and the existing comment on that method already says it rebuilds without checks, so I'll extend the comment to cover this. Tests should cover End equal to Start, and a path that gets shorter after a dictionary change. The heap's RemoveAt also needs a SiftDown in its own file, checked with a test on removal order.